When YAML is converted back to JSON, a value written single-quoted (like '2024') or as a literal block (like a block holding true) is turned into a number or boolean. Only double-quoted values stay strings today. Any quoted or block value should stay a string, so text such as titles and footnotes round-trips unchanged.

InferTypeFromValue.Resolve forces a scalar to string only when its Style is ScalarStyle.DoubleQuoted. Every other scalar goes through inference, where int is tried before double and double before bool. So a single-quoted '2024' comes back as the int 2024, and a literal block whose content is true comes back as a boolean. Whoever wrote a value quoted or as a block meant it as text, so only a plain scalar should have its type inferred. I will flip the test to scalar.Style != ScalarStyle.Plain. That covers single-quoted, literal and folded styles, and any other non-plain style, without listing each one. It is more robust than adding SingleQuoted and Literal one by one. I will also update the summary comment to say block values too.

The test should convert a sheet.yaml holding a single-quoted title '2024' and a literal-block footnote of true. It should assert that both become JSON strings with those exact texts. It runs under the de-DE culture in the existing test, next to the selections check.